In the built test scene, the level-complete menu parks hidden buttons at a slot to the side, but a click can still reach them there. In the real game that slot is off screen behind the screen's edge, where no touch gets through. The test scene should behave the same way, so tests cannot trigger hidden buttons and a stray click on a parked NextBtn does not load a level.

The transition menu that Scenes builds places QuitBtn, NextBtn and RetryBtn as tk2dUIItems under the menu object, all starting at x -0.08, which is where a button sits while it is parked. Nothing covers that slot, so a click lands on the parked button itself. That lets tests press buttons that a player could never reach, and a test currently relies on clicking a parked RetryBtn. I could have the transition code turn off colliders on parked buttons or add guards in the handlers. But the real game gets this from the layout, so I would rather rebuild that layout: a "ScreenEdge" item at the parked x, pulled forward to z -1 so it is in front of the parked slot and takes the touch.

Its box has to cover -0.08 without reaching the shown slots at -0.03, 0 and 0.03. A width of 0.05, probably centred on -0.08, leaves a clear gap. A height of 1 covers the whole strip. The test that clicks the parked RetryBtn and expects "Cannot retry" no longer fits, because the click now lands on the edge, so that step goes. A new test should click the parked NextBtn and check that the loaded level stays at 21.